On the message status form, the "Show All Messages" button is named as if it were a text box, and its click handler follows that misleading name. Anyone reading the form code, or writing tests that find controls by name, has to remember that a "txt" name is a button. The control and its handler should carry names that match what they are, in line with the other buttons on the form such as the refresh button. The button's look, position and behaviour must not change. Tests that click it by name need to keep working.

The form's designer code creates a Button and calls it txtShowAll. It places the button at (528, 151) with tab index 4 and the caption "Show All Messages", and wires its Click event to txtShowAll_Click. The prefix is wrong. The same form already uses btnRefresh for its other button, so the "txt" name on a button is just an inconsistency that misleads readers and anyone searching for controls by name.

I will rename the field, its Name property and the handler to btnShowAll and btnShowAll_Click. This has to happen in the designer file and in the code-behind at the same time. I could leave the field name alone and only change the Name string, or only rename the handler, but then the identifier and the runtime name would disagree, which is worse than the current state. The designer references appear in several places: the constructor call, the property block, the event hookup, Controls.Add and the field declaration. All of them must change together or the form will not compile. Location, Size, TabIndex, Text and UseVisualStyleBackColor stay exactly as they are.

In the code-behind, the only change is the handler's name; its body stays as it is. While I am in that file, I will also rename the list of IDs in populateListView and in the refresh routine from conversationId to conversationIds, since it holds many IDs. This is purely cosmetic and does not change the loop or what gets passed.

The tests locate the control by its Name string through Window.Click. Any test that clicks "txtShowAll" will break until it uses "btnShowAll". I have to update those call sites, and probably search for any other string references to the old name. The existing tests already cover the behaviour. Clicking the button by its new name should list 12 reference IDs and write "Clicked on Show All Message by payroll clerk..." to the log, and the double-click details test should still find the OK row after the click.